Three gameplay problems need fixing, and the tests should describe the intended behaviour. First, a crystal carried by an enemy (the bear, Enemy5) keeps shrinking while it is carried instead of staying at half size. Second, crystals can be picked up by anything that touches them, including enemies, but only the player should collect them. Third, the Trigger5 platform moves out on one step and only comes back on the next. It should go out and return on its own every time she steps on it.

The crystal-carry test only checks that the crystal stays hidden while the bear is alive, and then it calls Play.Crystals() as a shortcut. That skips the path where the crystal drops and gets picked up. I want the test to first check that the carried crystal's localScale.x is exactly 0.5 after a short wait. The follow code keeps multiplying the current scale by 0.5 while the target is active, so the scale shrinks again and again. Basing it on the initial scale fixes that. The 0.5 expectation probably assumes an initial scale of 1, which I should confirm. Then the test kills Enemy5, waits for the crystal to settle, and moves the other "Enemy" onto it. It asserts "Crystal 3 hidden" does not appear, then walks the player over it and expects the glow and the icon to show. The player-tag check has to go into both CoinFollow and CoinCollect, and the job test for crystal 1 gets the same enemy check.

For Trigger5, the script clears shouldMove when the trick reaches its destination. That leaves it parked until another step sets it moving again. That is exactly the "on one step, back on the next" behaviour the current test encodes. If shouldMove stays set, the return leg runs straight away.

The renamed test should pin down three things: the trick is past 98.9 after 50 frames, and back at exactly 96 after 60 more. On a second step it is past 97 after 40 frames. There are exactly two buttonPress sounds.